The startup window audit can only run from inside MainWindow, because it is private, so other audit code cannot start it. It also has no simple way to save raw RGBA pixel snapshots as PNG files. Make the audit callable from elsewhere and let it write pixel snapshots to disk.

Today the startup window audit is a private async method on MainWindow, RunStartupWindowAuditAsync. It makes a "startup-window-audit" directory under AppContext.BaseDirectory and runs its checks there. Because it is private, nothing outside the class can call it. The Word PDF audit is being made internal in the same way, so I'm renaming this one to AuditStartupWindowAsync and making it internal to match. That means every existing caller of the old name needs a look and an update.

For snapshots I want a small static helper that takes RGBA bytes, four per pixel, plus width and height, and writes a PNG to a path. It uses File.Create so an older file gets replaced. It encodes with BitmapEncoder as Rgba8 with premultiplied alpha at 96 DPI. The helper blocks on CreateAsync and FlushAsync, so it only returns after the file is on disk, and a capture can be read straight back. The pixel array length has to equal width × height × 4. A test should write a tiny buffer, decode the file, and compare the pixels.